In the Nameable linking step of the base exporter generator, the local variable that holds the relation accessor is named as if it were a generator. That misleads readers of the code. The name should describe what the object actually is, and behavior must stay exactly the same.

Inside the block that adds "torneTec_EIF_Nameable" to basetobeusedflags, the code calls dataManagement.DataAspect.GetRelationAccessor and stores the result in a variable called nameableGenerator. It then reads TopNodes.FirstOrDefault() from it and, if the result is non-null, adds a relation from rObject to that node through iRel. The comment directly above already calls the object a relation accessor, so the variable name contradicts both the comment and the method that produces it. In a namespace full of generators, that invites confusion about what type it is.

I am renaming it to nameableAccessor. I use it in exactly two places, the declaration and the TopNodes lookup, and both need the new name. Nothing else changes: the flags, the "base" argument, the null check, and the iRel.Add call stay as they are. Because this is a pure local rename, I need no new test. The existing export behavior for nameable objects should still pass unchanged.